Obstacles keep spawning at one fixed rhythm for the whole run, because the interval is picked once at start and never redrawn, so the shrinking spawn range has no effect. Move speed also never rises. Both should ramp up over time so the game gets harder as it goes.

Right now Start calls InvokeRepeating("Spawn", 0.3f, Random.Range(spawnMin, spawnMax)). That draws one interval and keeps it for good. DecreaseSpawnTime does run every 3 seconds, but whatever it does to spawnMin and spawnMax never reaches the spawner. IncreaseMoveSpeed exists but nothing in Start schedules it, so moveSpeed stays where it began. Cancelling and restarting the InvokeRepeating inside DecreaseSpawnTime would still lock in one value between adjustments. So I'd rather chain the calls: Start invokes Spawn once after 0.3f, and each Spawn schedules the next one with a fresh Random.Range(spawnMin, spawnMax). Every gap then reads the current range, including changes made from outside. I'll also schedule IncreaseMoveSpeed on the same 3-second cadence.

One catch is that Spawn is virtual, so any subclass that overrides it without calling the base version would break the chain. That needs a look. I should also check that DecreaseSpawnTime has a floor, so the delay never reaches zero, and that IncreaseMoveSpeed caps the speed. A test should set the range to a fixed value, count the spawned clones over a set time, and then change spawnMin and spawnMax to confirm the new range is used. It should also pin that both the range and moveSpeed keep changing over time and that moveSpeed stops at its limit.